Two xUnit tests in the update test class block the test thread by calling .Wait() on a Task.Run. One test installs cabinet updates through the update manager, the other runs the bootstrap utility's Main by reflection. Blocking on a task inside a test invites thread-pool starvation or deadlocks. It also wraps any failure in an AggregateException, which hides the real error. Both tests should run asynchronously, so failures surface as the original exception and the runner's threads are not tied up waiting.

Today `InstallsEachActionAsItsRulesSay` and `BootStrapUtilityInstallsTheListedCabinetsAndRemovesTheTemporaryFiles` are plain `void` test methods. Each offloads work with `Task.Run(...)` and then calls `.Wait()` on it. The first runs `manager.GetTheUpdates(cabs)`. The second invokes the non-public static `Main` of `TT.Program` in the BootStrapUtility assembly, passing the temp directory. `.Wait()` holds the test thread for the whole run, and any exception thrown inside comes back wrapped in an AggregateException.

The fix I want is to make both methods `async Task` and `await` the `Task.Run` calls. xUnit supports async Task facts directly, so nothing else in the test framework setup should need changing. I'm keeping `Task.Run` and not calling the work inline. The update manager probably does UI or dispatcher-related work, and the bootstrap `Main` is meant to run as its own program, so pushing them off the test thread still makes sense. Awaiting rethrows the first inner exception unwrapped. The reflection call will still wrap anything thrown inside `Main` in a TargetInvocationException, though, and that stays as it is.

The first test also waits on a ManualResetEvent, via `complete.WaitOne(30000)`, for `UpdateComplete`. That call still blocks, but only after the awaited task finishes, and it is an assertion with a timeout, so I leave it. The file already needs `System.Threading.Tasks` for `Task.Run`, so the new return type needs no extra using, though I'll confirm. The assertions stay as they are: file contents after install, plus the removal of the temp files that the second test's name describes.